The MainForm partial class doesn't compile. Several of its partial files each declare the same user32 and netapi32 native imports, such as IsWindowEnabled, EnableWindow, GetWindow, both SendMessageW overloads, SendMessageW2, RedrawWindow, NetGetJoinInformation and NetApiBufferFree. The compiler rejects these as duplicate members. Each native function should be declared once for the whole class, so the project builds and every feature file keeps calling the same names.

Because MainForm is split across many partial files, every file adds to one class. This file, and others like the RenderMarkdown, connection-detail, port-mode, quarantine, forwarding and auto-protection files, each carry their own copy of the same extern signatures. The copies differ only in parameter names, in spacing, and in whether EntryPoint is spelled out. Those differences don't make them distinct members, so the class ends up with duplicate definitions. The fix is to delete the per-file blocks and not rename each copy. Renaming would leave a dozen aliases for the same Win32 call, and SendMessageW2 already shows that drift.

The copies don't match exactly, so the one surviving set has to be the union of them. IsWindowVisible appears only in this file, DestroyIcon only in the RenderMarkdown file, and NetApiBufferFree is missing from the port-mode file. The string-lParam SendMessageW needs CharSet.Unicode. SendMessageW2 must keep EntryPoint "SendMessageW", and the IntPtr and string overloads must stay distinct. Where the kept set lives still needs a look. I expect a single dedicated partial file for MainForm. A clean build is the real check. A test should also confirm that text sent through the string overload arrives intact, for example a cue banner.